The SQL unit test "Run Test" command can crash with an InvalidCastException. It becomes enabled for any selected database object whose name looks like a test method, but invoking it assumes the object is a stored procedure. A function or other object with a test-like name therefore produces an unhandled exception. Selecting such an object and choosing Run Test should do nothing instead.

"Run All" has a separate bug: it only works when the tree root is itself a database node. When the database sits below other nodes, nothing runs. It should use the database that contains the selection.

For Run Test, the status handler takes the selection as IDbObject and enables the command when the name is non-null and IsTestMethod(name) is true. It never checks the object's type. RunTest_Invoke then casts the instance directly to IDbProcedure, and the status comment describes the gate as if it kept non-procedures out. It does not, so any IDbObject with a matching name reaches the hard cast and throws. I could tighten the gate to also require IDbProcedure, but that would change when the command is visible. It also leaves invoke fragile if it is ever called some other way. I prefer to make RunTest_Invoke use an as-cast and return early when the instance is not a procedure. That is a quiet no-op rather than an exception, and the gate can stay name-only. The two comments have to change so they stop describing the direct cast.

For Run All, the code takes the INode, walks ParentNode until it reaches null, and then uses the root only if its NodeObject is an IDatabase. In any tree where databases sit under a server or connection node, the root is not the database, so nothing runs. The fix is to stop climbing at the first node whose NodeObject is an IDatabase, or at the root if there is none. A selected database node then stops immediately, because the check applies to the starting node too. A selection with no database ancestor still runs nothing, as before.

Tests should cover three things. Invoking Run Test on a non-procedure object with a test-like name must not throw and must run nothing, while a procedure still runs. Run All from a node nested under a database that is not the root must pick that database. Run All from the database node itself must pick that node. Run All from a tree with no database node must still do nothing.